Cloud users that have been marked for deletion still get written to the stored configuration. When users are loaded back, they keep their saved edit flag and login state. Deleted users should disappear on save. Reloaded users should start clean, not logged in and not marked as changed.

Right now ToUser only attaches each user's LPAR rows from DtCloudLpar and returns the object. Whatever ChangeFlg and isLogin were serialized come straight back. So a user saved while logged in, or mid-edit, reappears in that state on the next read. On the save side, the loop over all.ListUser copies every user into DtCloudUser without checking anything, including ones flagged eChangeFlg.Del. A deletion therefore never persists. The cleanest fix sits at these two points, not at the callers. On read, I reset ChangeFlg to CCloudUserData.CHGFLG_NONE and isLogin to false, because both describe runtime state, not stored data. On write, I skip users flagged Del.

One thing still needs checking. The LPAR rows of a skipped user are probably still written by a separate loop, which could leave orphan rows keyed by that UserID. A test should cover both sides. A user flagged Del must be gone after a save and reload. A user saved as logged in and changed must reload with isLogin false and no change flag.